The supplier contact log editor has no screen-level test. Nothing checks that it refuses to save an entry whose subject is only whitespace, or that it saves correctly once a real subject is entered. That flow should be exercised end to end. A regression here would either let blank-subject entries into the supplier's contact log or block legitimate saves, and nobody would notice until users did.

The contact log editor for suppliers opens as a dialog. Its spawn parameters carry a SupplierID and, optionally, a ContactLogID. For a new entry, the data binder takes the supplier from the spawn parameters and leaves ContactLogID empty, and the supplier name box is filled from that supplier. I want a test in ScreenTests that follows the neighbouring pattern. It opens the test database, creates a supplier with a tick-based tag so names stay unique, and drives the dialog through RunDialog with two interaction steps. In the first step I check that the supplier name box shows the new supplier. I then set the subject to a single space, fill in notes and today's action date, and click save. The second step runs only if the dialog is still open after that click. There I set a real subject and save again.

The assertions are what pin the behaviour down. The dialog result must be OK. The captured messages must contain "Please enter a Subject", which proves the whitespace subject was rejected rather than trimmed and accepted. The database, queried through ContactLog.Get by supplier ID, must hold exactly one row. That row must carry the corrected subject and today's action date. The single-row check also guards against the first, rejected attempt having written a row anyway.